UnitOfWork's dirty tracking depends on ReferenceEqualityComparer, which is probably not available on every runtime the project targets, so the data layer can fail to build there. RegisterDirty should work on those runtimes. Each object should still be queued only once, and updates should keep their registration order.

RegisterDirty currently keeps two collections. _dirtySet is a HashSet built with ReferenceEqualityComparer.Instance and guards against duplicates. _dirtyList keeps the order in which updates are sent to _connection.Update. Both are cleared after the flush. That comparer is a newer framework type, so it is probably what blocks the build. I could write a small reference comparer of my own, but the list is short-lived and small per unit of work. The simplest fix is to drop the set and check _dirtyList.Contains before adding. That makes each registration O(n), which seems acceptable here. It also means only one collection has to be cleared.

One behavioural shift needs a look. List.Contains uses default Equals rather than reference identity. If any IDataAccessObject type overrides Equals, two distinct but equal rows would now collapse into one update. A test should register the same instance twice and expect a single Update. It should also register two different objects and expect both, in registration order. A third case should check that the list is empty after the flush.